The LiaoNing medical-insurance fragment view models do not compile against the current plugin. They still call the old insurance API and plugin class names, and they mark members as overrides that the base list view model does not declare as virtual. Deleting a record from the LiaoNing list should build, and it should again reach the insurance service's tracing-code deletion.

In LiaoNingListViewModel, BtnDelete is declared as an override of the ListViewModel<object> base and reads the patient through base.Patient. For each item it calls VelsaToYbApi.DeleteTracingCode, sending the tracing code, break reason and operator name. The plugin class these fragments use is now HuaXinYbPlug, and its API is HuaXinYbApi. So the call names a type the project no longer uses. BtnDelete probably has no virtual to override in the base, which means the override modifier breaks the build. The same mismatch appears in the sibling view models, where Load, LoadPage and OnUpload also lose their override modifiers.

I am keeping the rename narrow. In the deletion call only the API type changes, so the hBody keys and the per-item try/catch stay as they are. I drop override and make BtnDelete a plain public method. Patient is also read through this rather than base, which works whether Patient sits on the base or on the partial class. I should still confirm that Patient and SelectedRec resolve on the partial class. The odd condition that checks rec.Status == 1 twice is left untouched. A test should verify that deleting a selected record calls HuaXinYbApi.DeleteTracingCode with those keys.